In the metric dialog, the preview ignores the prefix and postfix typed into the boxes. It shows whatever prefix and postfix the edited result already had, so users cannot see the effect of their edits before applying them. The preview should combine the number format chosen in the format dialog with the typed prefix and postfix. The edited result itself should stay untouched until the changes are applied.

The refresh code writes GetPrefix() and GetPostfix() into metric.Format, then sets the thresholds and zones. It then assigns metric.Format = this.GetMetricResult().Format, which throws away the prefix and postfix it just set. The preview therefore renders with the edited result's stored prefix and postfix. It also holds the very same Format instance as the edited result, so the two are aliased. I can't just write the box values onto GetMetricResult().Format. That would push them into the edited result before GetPropertyChanges, which is meant to be the only place they land.

Instead I build a fresh MetricFormatDefinition. It takes the number settings from the result's Format: NoFormatting, separators, decimal places, negative format, and the scaling flag and prefixes. It takes the prefix and postfix from what the boxes just set. I should check that MetricFormatDefinition has no other properties that this copy would silently drop. I also need to confirm GetMetricResult().Format cannot be null here. The sibling preview dialogs have the same assignment and need the same treatment. A test should type a prefix and postfix and see them in the preview alongside the format dialog's decimal places. It should also confirm the edited result's Format prefix and postfix are unchanged until GetPropertyChanges runs.